Several boolean checks in the UI and audio code compare a flag against a local variable that always holds true, for example `isCurrentlyOpen == invert` or `soundIsEnabled == temp`. The names, `invert` in particular, make readers think the logic is reversed when it isn't. These checks should read as plain boolean tests, with behaviour exactly as it is today, so the open-parent and sound conditions are obvious at a glance.

In `GetObjectUnderClick`, `invert` is set to true and only used in `allParentButtons[counter].isCurrentlyOpen == invert`. That is just a test for open parents, but the name suggests the opposite. The sound-playing method keeps `temp = true` for `soundIsEnabled == temp`, and for `theSoundSource[2].isPlaying == temp` in the takeover rule for the third source. I'll test the flags directly. I'll also move the comment about child taps next to the `isCurrentlyOpen` check so it no longer refers to a variable that is gone. I could rename the locals to `trueValue`, but the comparison would still be noise, so removing them is cleaner. Precedence in the source-2 condition stays as it is: `&&` binds tighter than `||`, so dropping `== temp` leaves "busy and new clip at least as long, or not busy" unchanged.

The same pattern appears in `parentButtonType.Toggle` (`tempBool`, also used for inventory `owned`) and in `audioButtonType` (`trueValue` in `CreateButton` and `ToggleButton`), so those get the same cleanup. Other files probably have it too and need a look. Nothing should change at runtime. A test should confirm that a child tap reaches only open parents, and that with all three sources busy a shorter clip is dropped while an equal or longer one takes over source 2.